In the dress-up panels 2 and 3, the "next" button shows up on the first page even when there is only one page, or it leads to a page that doesn't exist. Next should only appear when there really is another page after the current one.

Right now, when panel 2 or panel 3 is set up, both prev and next buttons get hidden. Then next is turned back on if Panel2MaxCount (or Panel3MaxCount) is greater than Panel2Count (or Panel3Count). For panel 3, the max is Panel3SlideIndex.Length. The current count is a zero-based page index, so the last page is at max minus one. With exactly one page and the index at 0, the test is 1 > 0, which is true, so next is enabled even though there is nowhere to go. The comment above the panel 2 check already says next should only show with more than one page.

The fix is to compare against max minus one, which makes the check mean "there is a page after this one." With a single page, next now stays hidden. With zero pages it also stays hidden, because minus one is not greater than 0. I'm changing the comparison rather than the stored max, because the max probably also bounds navigation elsewhere. That still needs a look. DressupManager has the same pair of checks and needs the same fix. A test should check that next is hidden when there is one slide and visible when there are two.